When a column list has a space after each comma, every column after the first comes back with an empty name, because its text starts with whitespace. Each column's name should be read correctly however it is spaced, so the variable list is usable.

Right now the loop splits `definitions` on commas and takes `definition.Split(' ')[0]` as the name, then trims spaces and ')'. For anything after the first comma, the piece usually starts with a space, so element 0 of the split is an empty string. The trim afterward can't recover it, and `variable.Name` ends up "". The first column works only because it has no leading space. Trimming the whole definition before splitting fixes this. `Trim()` with no arguments also removes leading tabs and line breaks, which probably matter for multi-line column lists.

I could use `StringSplitOptions.RemoveEmptyEntries` instead, but trimming first is smaller and keeps the existing trim of ')'. Label, length and format extraction run regexes on the untrimmed definition, and I leave them alone. The name derivation in the SqlQuery parser has the same flaw and gets the same fix. A test should check that input like "a num, b char(8)" gives "a" and "b", and that a definition starting with a newline still yields its name.